Two of the editor round-trip tests don't do what a user does. For the environment and scheduled-task editors, they change the value straight in the editor's dataset through reflection. For the task editor they also call its private save routine. So they never show that typing into the form reaches the file, and they break if a field is renamed.

These tests should type into the form and save the way a user would: the environment editor's Save button, or Yes to the task editor's close prompt.

Separately, the sniffer-test check should confirm that the Table.xml backup made on Save holds the tables.

Right now EditSavedInTheEditorReachesItsFile uses a GetDataset helper. The helper looks up a property by name on the editor, falls back to a field of that name, and casts the result to DataSet. The test then writes "7" into the first row of the named table and column. To save, it either clicks a named button or, for the task editor, calls the non-public SaveData method through BindingFlags. Both theory rows carry a dataset member name and a save member name for this. The test therefore checks the dataset-to-file path but skips the form's input fields. It never proves that what a user types makes it into the dataset, and it pins private names that could change without notice.

I want each editor driven through its controls. For the environment editor, I set the value cell of the first item in the sivData list to "7" and click cmdSave. That cell is SubItems(1) on a control of type Serv_I_View, whose name is unclear to me. I'm assuming, probably correctly, that the control pushes subitem text edits back into its data. If it doesn't, this test is exactly what should expose that.

For the task editor, I first select the first item in ListView1 so that its fields load. Then I type "7" into the display box and close the editor. Its close prompt is modal, so the Yes answer has to be queued before Close is called. EditorsGroupBTests already has AnswerMessage for that purpose, so I'll make it Friend and reuse it instead of copying it. Reusing the close prompt also removes the only reason to invoke SaveData.

With this, the dataset and save-member parameters go away. The theory rows shrink to editor, file, table and column, and the System.Reflection import and GetDataset can be deleted. The reading side of the test stays as it is: it loads the file into a fresh DataSet and checks the cell. A rejected alternative would be keeping the helper and adding UI paths only where they're easy. That would leave the test passing even when the form's binding is broken, which is the failure worth catching.

There are some edge cases. Both editors need at least one row in the data folder, since Items(0) is indexed directly. The selection on ListView1 has to fill the display box before the text is set, or the edit would land on nothing. If the prompt text or buttons differ from a standard message box, AnswerMessage's default form name might not match, so that needs a look. Dispose still runs after the save in both branches.

I'll also strengthen SnifferTestEnabledBoxIsSavedToEnvironment. Along with the Environment.xml assertion, it will look in the Backup subfolder for exactly one file matching "Table.*" and read it into a DataSet. It should assert that a "Table" table exists there, which shows the backup Save makes is a real copy of the tables and not an empty or malformed file. Using Single means the test will also fail if Save writes more than one such backup in a single run, and I'm fine with that strictness.